The Situazione personale window under Contabilità shows a person's position, but it has no way to print it. Users need two prints from it. The first is the personal statement for each accounting year in which the chosen person has quotas, covering those quotas. The second is a summary of that person's instalments and payments. The prints should head with the studio and condominium like other prints. If no person is chosen, or the person has nothing to print, the window should warn the user and not open an empty report.

The class already builds the window's data for a chosen person. It exposes QuotePersona, a collection backed by fQuotePersona, and it has GetRate(), Svuota() and a CreaDescrizioneBreve that adds the person's name when LinkAnagrafica is set. It registers no window commands, so the user has no path to the existing print forms, frmOS_SchedaPersonaleRendiconto and frmOS_RiepilogoSituazionePersonale. Other windows such as the collections window are getting commands through DoLoadProcedure. I'll follow the same pattern: override it, call the base, and add two CPerProcedura entries, "Stampa scheda personale" and "Stampa riepilogo", each wired to a public Sub that takes the sender.

The main risk is stale data. The window object lives while the user changes the person, but fQuotePersona is cached. A print could therefore show the previous person's quotas. Before either print I'll call Svuota() to drop computed values. I'll also clear fQuotePersona if any cached quota belongs to a different person than the current LinkAnagrafica, or if no person is set at all. I'm not clearing it unconditionally, because a cache that matches the current person is still valid. I should still check what Svuota already resets, to avoid doing the work twice.

The print forms take collections, not single objects. Both want the person as a CPerCollection of CAnagrafica, so a small helper will wrap LinkAnagrafica in a one-item list. The personal statement is per year. I'll group QuotePersona by the Id of LinkEsercizio and, for each group, build a CPerCollection of that year's quotas. For each group I'll also create a rptSchedaPersonaleRendiconto, initialise options through Stampa_InizializzaOpzioni with the studio from MainInstaller.AnagraficaStudio, the year's condominium, the year itself and the title "SCHEDA PERSONALE", and show the form. A person with quotas in three years therefore gets three prints. That matches "each year", and it is simpler than merging years into one report the form was not built for.

The summary needs the instalment groups rather than years. I'll walk GetRate() and follow each rata to its CGruppoRate through LinkGruppoRate_QuotaPersona and LinkGruppoRate_Anagrafica, collecting each group once by Id. The options need a condominium. I'll take it from the first group's LinkEsercizio and pass Nothing as the year, since the summary spans years. The bank and postal accounts come from that same year's GetContiCorrenti_BancaPosta. A person whose groups span several condominiums would still get only the first group's heading and accounts. That is probably fine for normal use, but it is worth noting.

For the edge cases, each print is guarded. If no person is set, or if there are no quotas (for the statement) or no groups (for the summary), an exclamation MSMsgBox asks the user to choose a person with quotas or instalments in the years, and the command exits. GetRate is only called when a person is assigned.

For tests, a new test class for the accounting prints is being added for these prints and the collection receipt. It sets up a studio with an address, saved years with a quota for a person, and collections. The tests should pin down several things: one statement opens per year with that year's quotas only; changing the person on the same object drops the old quotas; the summary collects distinct instalment groups; and missing data gives the warning instead of opening a form. Exported PDFs should contain the person's data.